For fields with a multiple cardinality ("0N" or "1N"), a new value's position is computed from the last position already stored for that field in that document. The lookup currently gets the field and document identifiers crossed. It therefore looks up the wrong field/document pair, and new values get positions that ignore the existing ones. Multi-valued fields should get positions that follow correctly after the values already stored for the same document and field.

In both places where a multi-valued field (CARDINAL_TXC of "0N" or "1N") gets a position, the code runs the GETVALOREULTIMAPOSIZIONE custom query. It then sets POSIZION_ING to the returned ULTIMA_POSIZIONE plus 10. The query object is built with INPUT_ID_CAMPO set to IDGESDOC_UID and INPUT_ID_DOCUMENTO set to IDCAMPO_UID, so the document id goes in as the field and the field id as the document. The query probably matches no real rows, or the wrong ones. The computed position then does not reflect what is stored, and values can collide or come out of order.

The fix is to swap the two values in both spots, so INPUT_ID_CAMPO gets IDCAMPO_UID and INPUT_ID_DOCUMENTO gets IDGESDOC_UID. I could instead rename the query's parameters or change the stored query to match the current call. That would hide the mistake and could break other callers of GETVALOREULTIMAPOSIZIONE. The parameter names clearly say which id belongs where, so the call sites are what is wrong. The two calls are the same, so both need the same correction. Leaving one unchanged would keep positions wrong on one path.

Whatever the query returns when no value exists yet still goes through Convert.ToInt32 on Rows[0]["ULTIMA_POSIZIONE"], and that does not change here. It is worth checking that the query returns a row and a number in that case. A test should store several values for one multi-valued field in a document and check that each new value gets the highest existing position plus 10. A second field or document in the same data should not affect the result.